Three tool-window tests close the window by calling its own Close method before asserting that it is hidden. That is not what happens when a user closes a docked window. The tests should close windows the way the user does, so the hidden-after-close check reflects real behaviour.

Three tests end the same way: they finish their assertions, call window.Close(), then assert window.IsHidden. The first checks initial capital and currency, the second renames a strategy in the tree, and the third checks the NetProfit line colour. Calling Close on the content probably goes around the docking pane's own close handling. That handling is what decides whether a docked window is hidden or removed. So the IsHidden assertion is checking a path no user ever takes, and it can fail or pass for the wrong reason. I will close through the containing pane with window.Pane.CloseActiveContent(), which is the same route as the tab's close button. I am not calling Hide() instead, because that would make the hidden check trivially true and prove nothing.

One edge case: CloseActiveContent acts on whatever content is active in that pane. It is the right call only if each window is still the active content when the test reaches that point. Since each test opens a single window and works in it, that is probably true, but it is worth confirming. The assertion stays the same. It should pin down that closing through the pane leaves the window hidden rather than gone, so it can be shown again later.